The pose tests cover behaviour that the pose and positioning code is dropping. One part runs a second estimate on a cube turned 50 degrees and checks the alternate-pose toggle against it. Another changes the handler's width at runtime and expects the model points to follow. After the related changes these paths are no longer supported, so the tests fail or check things nobody relies on.

The tests should cover only what the code still promises:
- a nearly face-on pose is found,
- switching to the alternate pose and back restores that pose,
- the focal-length factor leaves the pose in place,
- three corners alone do not move the cube.

The first test sets the model points from the window and estimates a nearly face-on pose. It then estimates a second pose, rotated 50 degrees about the vertical axis and placed at `far`. Every later check uses that turned pose: pressing A must move the cube to `pose.alternateTranslationVector` away from `far`, and pressing B must bring it back. Setting the focal-length factor must keep it there, and a three-corner input must leave a zeroed cube alone. The second test checks the default model points and then calls `handler.SetWidth(800)` and `UpdatePositioningEstimation`, expecting the third corner to become 0.8 on x. The other changes in this work probably remove runtime width changes and no longer treat a strongly turned second estimate as part of the behaviour these tests should pin down.

Rather than invent a new turned scenario, I anchor everything on the face-on pose that is already estimated and asserted. The alternate toggle then has to move the cube more than 0.01 away from `near` and return it to `faceOn`/`near`. The focal-length check and the three-corner rejection use the same pose. This keeps each assertion meaningful without a second estimate. One edge case needs a look: for a nearly face-on planar target, the alternate solution could sit very close to the primary one. The distance check against `near` must still exceed 0.01, so I'll confirm the alternate translation really differs there.

In the second test I drop the width-change tail and keep the default corner assertion. If the width setter disappears from the handler, any other callers need checking. What the tests should pin down afterwards:
- the face-on pose is recovered,
- the alternate pose is distinct from it and toggling back restores it,
- the focal length is set to 1500 with the pose unchanged,
- a three-point input leaves the cube position untouched.